In the curve set editor, two things go wrong. Picking a different approximation type for a notch curve changes the stored setting, but the curve's fitted function, plot and exported table keep the old fit. Importing a curve can also select the wrong notch. Changing the fit kind should refit right away and keep the unit conversion, and import should always select the curve it just added.

SetApproxType only assigns Param.Approx on the current SingleCurveData. As its own comment says, that leaves the function stale until RefleshFunc runs or Param is reassigned. The editor's approximation dropdown and the export need the new fit at once. So I clone the current Param, set Approx on the clone, and assign it back. The Param setter then refits and, I expect, keeps the conversion factor. That matters for sets like CurrentForce, which convert by 1000. Calling RefleshFunc directly is the other route, but going through the setter keeps a single path for refitting. I should confirm that Clone copies every field.

In the import path, NotchIndex is set to notchIndex + 1 on the assumption that the previous index was the last. Once the editor lets the user select an earlier notch, or delete one, that assumption breaks. The fix is to use the list Count minus 1. A test should set the approximation to Constant on notch 0, then export and check that notch 0's values are flat while notch 1 is unchanged.